Saving PAT-80x/PAT-806 settings to an XML file and reading that file back does not return the same settings. The third manual RISO measurement's nominal voltage and the meter configuration entries (printer, barcode reader, IEC test current, Un) are written under identifiers that do not match where they belong. Other settings are probably overwritten or get lost on reload. Every setting should be written under its own identifier, so that a file saved from a meter can be reloaded and stored back to the meter unchanged. Users rely on these files to copy configurations between instruments.

The XML generator for the PAT80X gives each setting a numeric identifier as the last argument of the GenerateXxxSetting or AddXxxSetting call. In the third RISO block of the manual settings, the identifiers run in sequence through the LnS and PeS limit and time entries and end at 0x4e68. The closing GenerateUnomSetting call then uses 0x4e28, far outside that run. That value is probably already used by an earlier setting, so on reload the parser would either give that slot the RISO 3 Unom value or drop one of the two. The next free number after 0x4e68 is 0x4e69, and that is where this Unom belongs.

The meter configuration section has the same problem. Printer, barcode reader, Un and IEC test current are written as 0x4e3f, 0x4e3e, 0x4e40 and 0x4e41. Those values probably fall inside the range the manual settings already use, so they clash in the same way. I am moving them to 0x4e52 through 0x4e55: barcode reader 0x4e52, printer 0x4e53, Un 0x4e54 and IEC test current 0x4e55. That keeps their order relative to each other and shifts each one by the same offset. I still need to check the parser and any other mapping from identifiers to settings to confirm that they expect exactly these numbers. If the parser looks up these entries by the old values, it has to change with the generator, or the mismatch just moves somewhere else.

I could try to pick numbers some other way, for example generate them at runtime or leave the clashing ones alone and move the settings they collide with. I am not doing either. The identifiers are written into files that users keep, and other consumers probably depend on fixed values. The least disruptive fix is to move only the out-of-sequence entries and leave every correctly numbered setting where it is.

Fixing the identifiers is not enough on its own for a full round trip, so a few related pieces change too. When the storer receives a "Meter settings" tree, it currently hands tree.ChildNodes[0] and tree.ChildNodes[1] straight to the printer and meter configuration storers. The tree built from a parsed file nests those settings one level deeper, so the storer has to pass tree.ChildNodes[0].ChildNodes[0] and tree.ChildNodes[1].ChildNodes[0] instead. The printer configuration serializer uses windows-1250 for the company name text. That code page is only available once CodePagesEncodingProvider has been registered, so its static constructor has to register it.

There are a few edge cases to keep in mind. Files saved before this fix still contain the old numbers. Loading one of them will probably map those entries wrongly or not at all, and I need to decide whether that is acceptable or whether the parser should fall back to the old values. Generation with a null tree, which writes the defaults, has to produce the new identifiers too. The PAT-806 and PAT-80x variants lay out the sequences at different offsets, so both need covering.

A new test class, PAT80XTests, should pin all of this down. It fills a PAT80XMeter's memory directly, with a manual RPE limit, RISO settings, an auto-test sequence, a printer company name and a configuration byte. It fetches the settings, writes them to XML in a temporary folder, parses the file back and stores the result into a fresh meter. The test then asserts that the meter memory matches, for both device variants. It should also write and re-read the defaults file, and check that no identifier appears twice in a generated document.